In the level editor, the mobile platform's start and finish controllers never show up when their setup is triggered. The setup methods are empty, so the designer cannot place or drag the platform's endpoints from their remotes. Both endpoints should appear and be linked to the platform's remote control.

Right now SetupControllerStart and SetupControllerFinish on PresetsPlatformMobile take a prefab and do nothing with it. So controllerStart and controllerFinish stay unset, and anything that reads them later, such as SetPositionControllerStart, probably has nothing to act on. The fix is to instantiate the prefab, take its ControllerPlatformMobileTarget component, set that target's platformRC to the RemoteControl on this object, and call SetupRemoteControl so the target gets its own remote. PresetsPlatformMobileSlope has the same gap and gets the same code with ControllerPlatformMobileSlopeTarget. PresetsCheckPoint's spawn is handled the same way too, but there the prefab is instantiated at this object's transform and named after the prefab.

I cast with "as GameObject". If the prefab is not a GameObject, or has no target component, this throws a null reference. I accept that, because the prefab is meant to be exactly that. A test should place a mobile platform in edit mode, run a couple of frames, and check that both targets exist, point back to the platform's remote, and raise no exceptions.